The Facebook friend features have gaps in their checks. After a player asks friends for lives, nothing confirms that reopening the ask-for-lives popup leaves those friends off the list. Nothing covers a player who has reached the first progression gate. There, a life a friend sent while she was away should arrive as a life when she returns to the app, and the gate's ask-friends flow should send every friend a request for the gate key. I want these paths held by tests so regressions in gifting and gate unlocking are caught.

The existing lives test logs Ann in and has her ask Bob for a life. It checks that an "askfor" request goes to Bob and that the game returns to BuyLivesMenu. It stops there. I will extend it: click AskFriendsButton again, confirm AskFriendsForLivesPopup is showing, and assert that no FriendButton exists. That pins down that a friend already asked is no longer offered. Bob is Ann's only friend in that setup, so an empty list is the exact expectation.

For the gate I want a new test that starts from a later launch. The backend will know two friends, Bob without a picture and Carl with an AvatarImageUrl. I will check that AvatarImageManager has an entry for Carl, so login handles a friend who has a picture. To put the save at level 4, which is the first gate, I will reuse the Saved helper from the economy tests. It is private there now, so it has to become internal. Before the next step I will put a "send" request from Bob into FBStandIn.Requests, carrying ServerCommandManager's LifeFacebookId. I will then pause and unpause the Engine to stand in for Ann returning to the app. The test asserts she ends at 5 lives and that the request was consumed.

Emptying the request list on the gift matters for the last step. When Ann opens Gate1, clicks AskFriendButton, and confirms with NextButton in AskFriendsForSlushPopup, any requests left in FBStandIn should be only the gate asks. The assertion is that they go to bob then carl, in that order, and that each object id equals ProgressionGateManager's ProgressionGateKeyFacebookId. The Select over requests probably needs System.Linq in this file, and that still needs a look. Whether the resume path really fires on the Pause toggle also needs checking. If it doesn't, the lives assertion will show it.